The direction selector and the left/right split of group data never come into play for the measurement type that actually yields left and right groups. They are keyed to Polar. Users with multi-angle left/right data need to pick a direction and see the data divided correctly.

Two places test the group trait type against GroupTraitType.Polar. The first sets IsVisibleSelectDirection, and its comment says Polar is the one case that yields left and right groups. The second is DivideGroupTraitDatas, which builds the left and right collections. The type that really carries left/right angle sets is probably Multi6AngleLR, which fits its name. The other changed file remaps HazeBacking comparisons from True/False to BlackBack/WhiteBack, so the enum names seem to have shifted across the project. That means the checks here need to point at Multi6AngleLR. Swapping the enum value in both spots keeps the visibility flag and the division in agreement. Fixing only one would show a selector with no split data, or split data with no selector.

The comment above the visibility line still names Polar, so it needs the same update. Any other checks against Polar in this file are worth a look. A test should cover two cases. Multi6AngleLR data should turn on the selector and yield left and right groups. Polar and other types should leave the selector hidden and skip the left/right branch.